Decoding repeated fields goes wrong whenever the bytes on the wire don't match how the field is declared. If an unpacked repeated field receives a packed run, or a packed field receives single elements, the values come back wrong or the read fails. Negative int32 values, which take the ten-byte varint form, also don't read back. Repeated bytes fields are mishandled too. Protobuf readers are expected to accept both encodings of a repeated scalar field, so these messages should decode to the values that were written.

Right now the reader picks packed or unpacked decoding from the field's declared `ispacked` flag, not from the wire type it actually sees. So a length-delimited run arriving for an unpacked `uint` field gets read as a single value, and single varints arriving for a packed field go through the wrong branch. When the reader fills the list or array, it also branches on `ispacked`, or on `field.value is byte[]`. That second test means a repeated bytes field, whose every element is a `byte[]`, gets spread out element by element instead of counted as one slot. Separately, `TryReadVarInt32` gives up after five bytes, but a negative int32 is written in ten. It shifts every byte into the result, too.

My fix is to let the wire decide. A `WireType.String` entry for a field whose type isn't `String` is a packed run. When filling, a value counts as a run if it is an `Array` and the field type isn't `Bytes`, whatever `ispacked` says. I'm not trusting `ispacked` and patching around it, because a reader has to accept both forms anyway. For the varint, I allow up to ten bytes and only OR in bytes while the shift is below 32, so the high sign bits are dropped. That mixed check, shift against 32 while the loop runs to 70, needs care. Both the list path and the array path need the new `Array`/`Bytes` test.

The tests should cover these cases. A packed run of 7 and 9 written into unpacked field 4. Single values 3 and -4 written into packed field 5, which also covers a negative single varint. A round trip of a `byte[][]` field. A packed int array holding -1.